The news screen code carries some small readability irritations that make it harder to maintain than it needs to be. The background box rectangle is cluttered with redundant float casts on the screen dimensions. The feed-parsing loop uses a one-letter variable for each news item. RemoveHtmlTags declares a string and assigns it on a separate line for no reason, and its boolean parameter is the only one without the file's "p_" prefix. Tidy these spots so the code reads consistently. On-screen layout, feed parsing and text cleanup must behave exactly as before.

Right now the background box rectangle casts Screen.width and Screen.height to float before multiplying them by 0.55f or 0.45f. Those casts do nothing. Each int operand already meets a float literal, so C# promotes it to float anyway. If I drop the casts, every coordinate expression gives the same value, and the comment's 800x600 example still works out to Rect(470, 180, 300, 300). I keep each expression's order and constants exactly as they are so the arithmetic stays identical.

In the feed loop, the item that passes the language check against Config.LANGUAGE is held in a variable called n. I rename it to item so the code that fills in title, text and date reads plainly. The calls don't change: the title and date are stripped without spaces, the content:encoded body is stripped with them, and the date goes through GetDate. I need to update every use of the variable, including the news.Add call, or it won't compile.

RemoveHtmlTags declares copy as an empty string and then assigns p_text to it on the next line. Initialising it straight from p_text is simpler and behaves the same. I rename the flag to p_addSpaces to match p_text, and I have to update the condition that guards the paragraph-indent replacements at the same moment. The method is public static, but C# callers pass it positionally, so the rename probably breaks nothing. It would only break a caller that used a named argument, which I should check with a quick search. The replacement order stays as it is, since the comment says the br and p swaps must run before the tags are stripped. Nothing here changes behaviour, so a test should pin down RemoveHtmlTags output with the flag on and off for a sample holding br, p, closing p and the curly-quote entities.